The delete, manual-complete and manual-cancel operations on tasks assume the repository's database handle is a concrete SqlSugarClient. When the handle is some other implementation, these paths probably fail: a hard cast throws, and an "as" cast yields null and later crashes. We want these operations to begin, commit and roll back their transactions through whatever handle the repository exposes. We also want to drop conversions that have become redundant, so the code keeps compiling cleanly against the repository's current return types.

In the delete method, the code wraps the deletion of the main and detail records in a transaction. It reaches that transaction through `((SqlSugarClient)BaseDal.Db).BeginTran()`, with matching casts for RollbackTran and CommitTran, and it casts again in the catch block. CompletedManually and the cancel method do something similar: they bind `_db` with `BaseDal.Db as SqlSugarClient` and then call `_db.Ado.BeginTran()`. If `Db` is not literally a SqlSugarClient, which is likely if it is now typed as an interface or a scoped client, the first form throws InvalidCastException. The second leaves `_db` null, and that surfaces as a NullReferenceException. The transaction methods are available on the handle itself, so I call them directly and bind `_db` to `BaseDal.Db` unchanged. I do not add a type check with a fallback, because downcasting is the fragile part to begin with.

While I'm in here, `BaseDal.QueryData(...)` appears to already yield a List<Dt_Task>, so the trailing `.ToList()` only copies it. I'll confirm the return type before dropping it. In the device lookup elsewhere, `.Cast<IDevice>()` looks redundant in the same way, as long as the filtered sequence already has the element type the list needs. That still needs a check too.

The catch block in the delete path calls RollbackTran even when the exception happens before BeginTran. That behaviour stays as it is. A test should run the delete path with DeleteDataByIds returning false, and check that the data is rolled back and an error response comes back. It should also run CompletedManually against a handle that is not a SqlSugarClient, and check that no null dereference occurs and the commit goes through.